On the sale screen, Alt+F8 opens the company-cash receipt, but it only takes a remark. The cashier cannot say how much company cash was received, and nothing is recorded on the order. As a result, the company-cash consult on Alt+F12 has nothing real to show. The receipt should ask for the amount, refuse a nil amount with "Digite el monto", and add what is received to the current order. The consult should then show that figure, for example "Cantidad de Efectivo Empresa: 1500.00". Cash handed over must be traceable on the order it belongs to.

Today dlgEfectivoEmpresa.Init only calls the base Init. The dialog has a txtObservacion memo and an Observacion() accessor, but no amount field, and its accept button does nothing of its own. The PDV query set for the POS options covers warranties, outside-credit instalments, FONABE returns and the Credi-E customer. It has nothing for company cash. So the receipt captures no money, and the consult dialog has no stored value to read.

I plan to add a numeric TextEdit for the amount, masked "n2", and give it focus. I will hook the existing AcceptButton's Click. If the amount is zero or below, it shows "Digite el monto" through CApp.ShowMessage and sets DialogResult to None so the dialog stays open. Otherwise it runs a new "RecibirEfectivoEmpresa" update keyed on Program.FrmMainPos.Order. An empty edit converts to 0, so it is refused too. I will format the amount with the invariant culture because it goes into the SQL text. I considered handing the amount back to frmMainPOS so it could be saved with the order later. Writing it at once is simpler, and it lets Alt+F12 read it straight from WMS_DOCUMENTOS.DESCUENTO_EFECTIVO_EMPRESA through a new "EfectivoEmpresa" select. The update adds to NVL(column, 0) instead of overwriting, so a second receipt on the same order accumulates and a null column starts from zero.

Other work follows from this. The summary comment on LoadPosOpcionesQueries should mention company cash on Alt+F8 and Alt+F12. dlgConsultaEfectivoEmpresa probably needs to fill lblEfectivo from the "EfectivoEmpresa" query in the "Cantidad de Efectivo Empresa: {amount}" form. I still need to check that it does and that it formats with two decimals. In the test seed, the cashier role O1CAJA needs CG_MODULE_ROLES rows for TDA_RecEfectivoEmpresa and TDA_ConsultaEfectivoEmpresa, or the keys will probably be refused before either dialog opens.

The test should type O1MART first so an order exists. It then presses Alt+F8 twice, entering 0 and then 1500. On the refused attempt it cancels the dialog, which is still open. It should assert that box.Shown holds exactly one "Digite el monto", which proves the nil amount was stopped and the real one went through silently. Pressing Alt+F12 should then show "Cantidad de Efectivo Empresa: 1500.00". That pins down that the refused zero added nothing and that the stored total is what the consult reports.